The SDFCP service client still exposes an operation for updating agent charge codes in the Calsavo table. That operation should no longer be offered, so the client proxy and its service contract need to drop it and agree on the set of operations that remain.

The client class in the RS_SDFCP namespace wraps the service channel. Each method, including UpdateAgentChargeCodeCalsavo, simply forwards its DataTable argument to Channel and implements the matching member of ISDFCPService. The interface declares that member as an OperationContract. Because the operation is being retired, the proxy method and the interface declaration have to go together. If I remove only the interface member, the Implements clause stops compiling. If I remove only the proxy method, the class no longer implements the interface. The neighbouring UpdateAgentChargeCodeSdf stays exactly as it is.

This looks like generated service-reference code, so the cleaner route would be to regenerate the reference. Trimming these two spots by hand is narrower and keeps the unrelated members untouched. I still need to search the solution for callers of UpdateAgentChargeCodeCalsavo and for the server-side implementation. I also need to decide whether _AgentChargeCodeCalsavoDataTable is still used elsewhere before touching DsProAgyBo. The test is mainly that the solution builds, and that the remaining operations such as UpdateAgentCampaign and UpdateAgentChargeCodeSdf still round-trip.